The challenge map shows blank pages. MapPage has a stub for configuring its cell, so no stages appear and nothing can be chosen. Each page should show the page's road and one challenge item per stage, placed at that stage's position. Choosing an item should go back to the map, so players can pick a level from the map.

Right now Awake and ConfigureCellData in MapPage are empty. Whatever page data the scroller hands in is ignored, so every page is blank. MapView now builds PageData entries with ItemsData (position plus stage config) and a ShowRoad flag, and passes them to scroller.InitializeWithData. It also exposes Choose, which sets the current challenge and calls the worker. The page's job is to render that data. I load the ChallengeItem prefab once in Awake. In ConfigureCellData I cast cellData to PageData, toggle Road, and reuse a pooled items list, growing it only when the index reaches its count. Scrolling cells get recycled, so reusing items avoids instantiating on every configure. Surplus items are deactivated rather than destroyed. Each item gets its localPosition, its itemworker is set to the parent MapView's Choose, and it is configured with the stage and myView. Nothing this file uses needs the Common import, so that goes.

Edge cases to cover:
- A last page with fewer stages than slots must hide the extra items.
- A recycled cell that goes from many items to few must not keep stale ones visible.

A test should configure a page with N items and then with fewer. It should check the active count and positions, Road visibility, and that clicking an item reaches MapView.Choose.